Card handling in the RTS UI has several rough edges. Selecting a unit with no user-activated ability leaves the previous unit's ability active. Cost display code runs on without ability data. Holding a card without drag-and-drop does nothing useful. Dragging can start on a card that has no data. Holding a card should open its info view, and cards without data must not crash or mislead.

When a unit is chosen for user-activated abilities, the code sets UnitIdForUserActivatedAbility and then loops over bo.Abilities, keeping the first one that responds to OnUserActivatedAbility. If nothing matches, ActivatableAbility keeps its old value, so it can point at another unit's ability. I clear it to null before the loop, which makes "no ability" mean null, and I update the comment to match. In the card setup, the cost text is only filled when there is ability data. After that the code keeps going, and later parts probably expect the ability, so the else branch should return early. I have to check that skipping the rest is right for cards with no ability.

In the pointer-hold path without drag-and-drop, passing 0.33 s only resets timePointerDown and PointerDown. I call ClickInfo() there so that a long press opens the card info, after the reset so the press does not fire again. The drag guard already blocks a card outside a dialog and a second drag while dialog.IsDragging. I add CardData == null to it. Tests should cover: ActivatableAbility is null after selecting a unit with no matching ability, a long press calls ClickInfo once, and a drag on a card with no data is refused.